The friends screen has no automated coverage. Nothing checks that opening it from the main city's second row, which is folded behind an arrow, loads the player's friends from the server. Nothing checks that it shows the friend count against the limit, or that removing a single friend asks for confirmation and then sends the right delete request. The "remove long-absent friends" button also needs a check: when no friend has been away for five days it must tell the player so and send nothing. These are cheap regressions to catch and easy to miss by hand.

The social test class already drives the chat blacklist through the running game. It uses the shared helpers: TestGame for clicks, finding views and running frames until a condition holds, and ActivityTests for recording sent requests, confirming message boxes and reading tips. The friends screen is reached from MainUIView. The player first clicks "secend" to unfold the second row of buttons, then "BuddySystem". I'll put that navigation in one helper, OpenFriends. It goes to the main city through EquipmentTests.MainCity, clicks through, and waits until BuddySystemView is shown and has two filled rows. Rows are BuddyItem components under the view, and only those with an m_playerInfo count, because the list probably keeps pooled or empty cells. Filtering on that avoids counting blanks.

The first test should pin down exactly one /sgame/relations/get_relations call. It should also check the two names, Alice and Bob, compared after sorting so the test doesn't depend on list order, and the "Friends: 2/50" label text. It then clicks Bob's m_button1. It expects a MessageBoxView reading "Remove Bob from your friends?", confirms, and waits until one row is left and that row is Alice. The single delete request must carry uid "10003". That ties the test to the fake server's data, which probably maps Bob to that id, and I should check that before relying on it.

The second test covers the bulk removal edge case. It clicks AllDeleteBtn and confirms, then expects the tip "No friend has been away for 5 days or more.", no delete_all request, and both friends still listed. Both tests end with TestGame.Stop like the existing one. No production code needs to change for these tests, assuming the fake server's friend data already gives two friends, both recently online.